StartTests and InstallerTests each carry their own identical code to save the registry key under the product's CLSID, remove it for the test, and put it back afterwards. Both need the same guarantee that the machine's trial state is left as it was, without two copies that can drift apart.

Right now StartTests reads the InprocServer32 values under the CLSID into a dictionary in its constructor, deletes the CLSID tree, and in Dispose deletes it again and writes the saved values back if there were any. InstallerTests does exactly the same with its own copy of the Clsid field, the saved dictionary, the constructor and Dispose. I'll move that into an abstract base class, TrialKeySaved, which implements IDisposable and does the saving in a protected constructor.

Both test classes then derive from it. StartTests keeps its ServerFixture constructor, which implicitly runs the base constructor first, and xUnit still calls Dispose on the instance. InstallerTests keeps only its Dir and Files fields. I'm choosing a base class over a shared helper so neither test can forget the Dispose half.

Behaviour has to stay the same. When the key is absent, saved stays null and nothing is recreated. DeleteSubKeyTree is called with false, so a missing tree doesn't throw. The registry-related usings in StartTests may become unneeded. A test should confirm the original values are back after a run.